The car controller has a few needlessly convoluted expressions. The engine pitch is computed with a pointless multiply-by-100-then-divide-by-100 step. Transform access goes through GetComponent<Transform>() or a redundant extra .transform hop. This is a readability cleanup that should leave behaviour unchanged. The same pattern should be tidied in the fade coroutines and the coin mover so the codebase reads consistently.

In CarMovement, the audio pitch is set to (((currentSpeed / finalSpeed) * 100) / 100) - 0.2f whenever finalSpeed is nonzero. Multiplying by 100 and dividing by 100 cancel out apart from possible tiny float rounding, so I can reduce it to currentSpeed / finalSpeed - 0.2f. The zero guard on finalSpeed stays as it is. The tilt branch reaches the child through transform.GetChild(0).transform.rotation. GetChild already returns a Transform, so the trailing .transform is redundant. The long-press translation and the release easing call GetComponent<Transform>() even though the cached transform property gives the same component. I'll use transform directly and leave the clamps, the SmoothStep toward curpos with 0.2f, and the forced z of -5 untouched.

The same tidy-up applies elsewhere. In CoinsMove, transform.transform.position collapses to transform.position. In the Splash and LoadingPageMenu fades, a temporary progress variable feeds expressions like 0 + progress, which can become timer / duration or 1 - timer / duration. Nothing here should change what the player sees or hears. A test would pin down that pitch still equals the speed ratio minus 0.2 and stays 0 when finalSpeed is 0. It would also check that fade alpha still starts at 0 on the first frame, because timer is advanced after the yield, and that lateral movement and easing still produce the same positions.